The dungeon code spells out the same magic numbers in several places. The 0.35 level bias appears as a literal in the DungeonRoomTargets default and in both shared target presets. The valid range of hold codes and the "specific hold" band (7 to 10) are also written as bare integers. If someone adds a hold code or retunes the bias, these copies can drift apart without anyone noticing. Each of these values should live in one named place, so that validation and the defaults follow it automatically without changing current behaviour.

Right now DungeonRoomTargets defaults `levels` to the literal .35f, and the Fixed and Rooms presets pass .35f again. ValidHold accepts 0 through 10. SpecificHold accepts 7 through 10, and the doc comment says those codes are stored as legacy 1 with the real code in detail. None of these numbers is tied to its meaning. The upper bound 10 has to match the last DungeonHold member, and 7 has to match where the specific holds begin. If the enum grows, the range checks stay stale, and a new hold is either rejected or stored without its detail.

For the bias I'm pointing all three sites at DungeonSwapRules.LevelBias. That keeps the value next to the swap rules it tunes, so I don't need a private duplicate here. The value can still be an optional-parameter default because it is a compile-time constant. For the holds I'm deriving the bounds from the enum by casting DungeonHold.Grave and DungeonHold.SharedChest to int. This only works if Grave is 7 and SharedChest is 10, and if SharedChest is the highest code. I still need to confirm that in the enum, or the ranges quietly change. The comment that names codes 7 to 10 can stay because the numbers themselves don't move. The same cleanup is going into the map RPC code, where the pending capacity and the frame record sizes are named there too.

Tests should check a few things. ValidHold should reject -1 and one past SharedChest, and accept 0 and SharedChest. SpecificHold should be true for Grave through SharedChest and false just below Grave. The presets should still carry a level bias equal to the old 0.35.